The modify-request generate-action class still reads and writes change-request lines through the old line table. The request table itself, including its paid-line lookup and its leave/ticket reversal helper, now works with a different line table. Lines created here (master, child and transaction records) and lines that other code looks for therefore no longer meet, and the class is out of step with the rest of the model. The class should work against the same request-line table as the rest of the model. Extensions that hook the paid-case journal reversal also need to keep working.

Right now this action class declares every request-line buffer as DRABETROModifyRequestLine. That covers the leave-request and business-trip branches, which delete and rebuild the master record for a ModifyReqId, the pay-cycle lookup, and transaction_del with its two queries for Reversal and TransactionDeletion lines. Each where clause is built from DRABETROModifyRequestLine.__k_*_ID field ids. The public reverseJournalEntryForPaidCase also takes that type, and so do its chain-of-command wrapper, the ReverseJournalEntryForPaidCaseDelegate, and the local copy of the argument inside the wrapper loop.

The request table's lineHasPaid/ksp and MPleaveAndTicketTrans now return or accept SDSModifyRequestLine. If I leave this class alone, two things go wrong. It writes lines into one table while lineHasPaid looks for paid lines in another. A buffer from one side can't be handed to a method typed for the other. The fix is to retarget this class to SDSModifyRequestLine everywhere it touches request lines.

I'm changing the type in every declaration and in every field-id constant together, not just the declarations. The __k_ModifyReqId_ID, __k_RecordType_ID, __k_RefTableId_ID, __k_RefId_ID, __k_RefRecId_ID and __k_Action_ID ids belong to a specific table. Using the old table's ids against a buffer of the new table could build a query on the wrong fields. So each __fieldEquals has to take its id from the same table as the buffer it filters. I'm deliberately not touching the enums and EDTs that still carry the DRABETRO prefix: DRABETROModifyRecordType, DRABETROModifyReqAction, DRABETROWorkflowState and the DRABETROModifyReqId truncation. They describe values, not the line table, and the new table probably still uses them. I should confirm that the new table's RecordType and Action fields are typed with those same enums, so the (int) casts in the ranges keep meaning the same thing.

Edge cases. In the leave and business-trip branches, DeleteAll on ModifyReqId now clears lines in the new table. That only runs when the request has a RecId, is approved, the workflow is Completed and Converted is No. Any lines left in the old table for the same request would sit there untouched, so I need to find out whether existing data gets moved elsewhere. In transaction_del, the Reversal query and the TransactionDeletion query both filter on RefTableId set to MPWorkerTransHeader's table id and on RefRecId and RefId. Those must match whatever the new table holds for lines written by this class and by MPleaveAndTicketTrans.

Beyond this class, anything that extends reverseJournalEntryForPaidCase through chain of command has to change its parameter type. That is because the delegate signature and the wrapper are part of the public surface. Other callers of that method, and any remaining references to DRABETROModifyRequestLine across the model, still need a look. The request table and the recruiting and medical-insurance code are already being moved to their new tables in the same pass.

A test should generate actions for an approved, completed, unconverted leave request. It should then check that the master line appears in the new table under the request's ModifyReqId with RecordType MasterRecord. It should mark a transaction line as paid and confirm that lineHasPaid returns that line. It should run transaction_del and check that it finds the Reversal and TransactionDeletion lines for the header's RecId and WorkerTransID. Finally, a chain-of-command extension on reverseJournalEntryForPaidCase should still be invoked with the paid line it is given.